ScssBuilder always exits with code 0. That includes runs where it aborts because the application project path is missing, where the project path is invalid, and where the SCSS build throws. Scripts and CI steps that call it cannot tell a failed build from a good one. The process should exit with 1 in those failure cases and with 0 otherwise.

The solution root is also worked out wrongly when a parent folder's name contains "ScssBuilder". For example, a checkout under a folder such as "ScssBuilder-xyz" yields a truncated root. The root should be the folder that directly contains the ScssBuilder project.

Today Main ends with Environment.Exit(0) on every path. The comment above it even says callers cannot detect failure. The invalid-project-path branch, the missing-argument branch and BuildScss only write messages to SysOut. In BuildScss the AggregateException handler prints each inner message, and then the step ends normally. So nothing carries failure out to the process. I don't want to thread a result value back through BuildScss and its callers. Instead I'll set Environment.ExitCode = 1 at each failure site: in the invalid path branch, in the ABORTED branch, and after the loop over inner exceptions in the catch. Then the final call becomes Environment.Exit(Environment.ExitCode). ExitCode defaults to 0, so a clean run still returns 0, and the trailing blank line is still written before exit. Only AggregateException is caught, as before. Other exception types are untouched by this and still need a separate look if they should also count as failures.

The root computation first cuts AppContext.BaseDirectory at the last separator-prefixed "bin". It then cuts at the first occurrence of "ScssBuilder". If any ancestor folder's name contains that text, IndexOf lands there and the root is cut too early. Switching to LastIndexOf finds the project folder itself, which is the last occurrence once the bin tail is removed. The result still ends with a separator, for example "/src/". A remaining edge case is a folder under the project whose name contains "ScssBuilder" before bin. That seems unlikely, and I'll leave it. I'll update the comment from "first" to "last".

The tests run the built tool from a temp root. I'll name that root with a "ScssBuilder-" prefix so the ancestor-name case is exercised on every run. Tests should pin down three things. A missing argument gives exit code 1 along with the ABORTED message. An invalid project path gives 1. A valid build gives 0 and resolves the solution root to the prefixed temp folder rather than cutting it short.